The migration test code still refers to TruPortalField.FieldType.Custom1 and Custom10, but the custom field slots in the wizard model are now called UserDefined1 to UserDefined10. The test project needs to build and check custom field values against the current enum again.

In the test helper, the code finds the mapping rule whose value is the given OnGuard field and checks whether its key lies in the custom range of TruPortalField.FieldType. Only keys in that range yield a value. The enum value itself is used as the index into person.Custom, and an index past the end of the list gives the empty string. Every other mapping returns the empty string. The range check names Custom1 and Custom10, and those no longer match the custom members of the model enum. That stops the test from compiling.

The fix is to swap the bounds for UserDefined1 and UserDefined10 and update the comment to match. I keep the ordered range comparison, which assumes the ten UserDefined members are declared next to each other in order. That still needs checking in the enum. The indexing into person.Custom also depends on the enum values, so I should confirm that UserDefined1 maps to the same index Custom1 did. Tests should check that UserDefined1 and UserDefined10 map to their expected values, that a field just outside the range gives the empty string, and that an index past the list's end also gives the empty string.